The method that builds the print table of work steps for a production order declares several DataColumn locals with misspelled names: ticktetkurzText, tickettLangText, ticketAnzahlhDurchgaenge and tickettArbeitsgangID. They sit next to cleanly named siblings such as ticketBez and ticketTP. The typos make the method harder to read and search, and they invite mistakes whenever someone edits it. Please give these variables consistent, correctly spelled names. Nothing else should change: the column names in the table, the column order, the data filled in and the printed output must all stay exactly the same.

Today the method creates a DataTable called TextTable column by column. Each DataColumn is held in a local, added to TextTable.Columns, and then passed into helper methods that fill one row per work step and per sub-step. Among those helpers are GetFertigungsauftragpositionIDs, GetFertigungsauftragspositionAllgemeineDaten and GetFertigungsauftragspositionKurzUndLangtext. Four of the locals have typos. ticktetkurzText has an extra letter and a lowercase "k". tickettLangText and tickettArbeitsgangID both carry a doubled "t". ticketAnzahlhDurchgaenge has a stray "h". Most of the other locals follow a plain "ticket" plus PascalCase pattern, so these four stand out.

There is no functional bug behind the request, only readability. Names like these make text searches unreliable, because someone looking for "ticketKurzText" finds nothing. They also make it easy to pick the wrong variable when calling the long positional helper signatures. I plan to rename them to ticketKurzText, ticketLangText, ticketAnzahlDurchgaenge and ticketArbeitsgangID, which matches the existing convention of ticketBez, ticketTP and ticketSollmenge.

The most important point is that only the C# identifiers change. The string names passed to the DataColumn constructors stay untouched: "Kurztext", "Langtext", "Anzahl_Durchgänge" and "ArbeitagangID". "ArbeitagangID" looks misspelled too, but that string is the column name in the table. Report layouts or other consumers probably bind to it by name, so changing it could silently break the printout. I leave it alone here; whether it is referenced elsewhere still needs a look before anyone touches it. The same applies to "Bezeichung" on ticketBez. It is a column name, not a variable, so it is out of scope.

All four locals are method-scoped, so every use must be updated within this one method. That covers the declarations, the TextTable.Columns.Add calls, and the arguments in the helper calls. Those calls include GetFertigungsauftragpositionIDs with the ArbeitsgangID column and GetFertigungsauftragspositionAllgemeineDaten with the Durchgänge column. They also include both GetFertigungsauftragspositionKurzUndLangtext calls, one for the main position row and one for the sub-position SubRow. Because these are locals, nothing outside the method can refer to them. If I miss a reference, the build fails with an undefined-identifier error instead of doing the wrong thing at runtime.

I considered using IDE rename tooling instead of a manual search-and-replace. Either way works for locals. What matters is that no string literal is affected, which a careless textual replace of "LangText" could do. I also considered fixing the column-name strings in the same pass. I reject that because it changes observable output and belongs in a separate, deliberate change.

For verification, a successful compile already shows that all references were found. A test, or a manual check if none exists, should build the table for an order whose HauptPosition has at least two UnterPositionen, including a position with its own sub-positions so that the SubRow branch runs. It should then assert that TextTable has the same column names in the same order as before, including "Kurztext", "Langtext", "Anzahl_Durchgänge" and "ArbeitagangID". It should also check that the values in those columns are unchanged. The printed document should look identical.